The device-discovery code and several neighbouring parsers use throwaway local names such as ar_, ee, kvs, ds and ty, along with euler2/euler3 and sArray2/sArray3 elsewhere. These names say nothing about what the values hold. When reading the broadcast-reply handling, you have to keep in mind that kvs[4] is a device state and ty is a device type. The names should describe their contents: the pending receive result, the split message fields, the parsed state, the device type. Behaviour must not change at all. The goal is code that is easier to review and safer to edit.

In the discovery script, StartListeningToMessages stores the udpClient.BeginReceive result in a private field named ar_. The catch around starting the search binds the exception as ee. The reply handler splits the message on ';' into kvs and takes the device name from kvs[2]. It parses kvs[4] into a DeviceButton.DeviceState called ds. It switches on kvs[0] to pick a DeviceType called ty, which defaults to YAW1. None of this is wrong. The names are just opaque, and the comment explaining that an unparsable state leaves "ds" at the enum default inherits that opacity.

I'm doing pure renames: ar_ becomes receiveResult, ee becomes e, kvs becomes fields, ds becomes state, and ty becomes type. I'll update the comment so it talks about state, not ds. I considered restructuring the parsing, for example rejecting a failed Enum.TryParse or mapping the type strings through a dictionary. Either would change behaviour, though, and the comments document the current lenient handling, so I'm keeping the logic identical. Declaring a local called type is fine in C#, because type is not a keyword. The same pass covers the other files with similar names: the euler locals in the YAW parsers become yaw/pitch/roll, and sArray2/sArray3 become pwmValues/speedValues. In ConfigManager, data2 becomes heartbeatData and datas becomes lines. The encoder-profile code's res2 becomes values. The SmartplugType parameter on becomes type in both SendSmartplugIP and SmartplugData.

Renaming a parameter with a default value can break callers that pass it by name, as in on: something. I need to search the project for named-argument uses of SendSmartplugIP before committing. Unity may reference public members by name from serialized data or UnityEvents. Everything renamed here is local, private or a parameter, so serialized scene data shouldn't depend on it. ar_ is private and not marked SerializeField, so nothing in the inspector is bound to it.

This change carries no new behaviour to test. The check is that the project compiles and that discovery still behaves the same. A "YAWDEVICE2" reply should still produce a YAW2 entry, and an unknown type string that still contains "YAWDEVICE" should still give YAW1. Replies with fewer than five fields should still be ignored. A repeat reply from the same endpoint should still call Notify with the parsed state.